The boss token and medal counts on UserModel can't be handled like the model's plain data members. They can't be updated in place by reference, and they are probably missed by field-based handling. They should be directly accessible values under the same names, Boss and Medal, so callers keep working.

Right now UserModel keeps boss and medal as private long fields. Each has a public property, Boss or Medal, whose getter and setter only read and write the field, with no validation or side effects. Because of that wrapper, callers can't pass them by ref to a shared increment or parse helper. Serialization that looks only at fields probably skips them too. I could keep the properties and add dedicated adder methods, but that adds surface for no gain when the accessors hold no logic. So I'm replacing them with public fields under the same names, Boss and Medal, with a short comment, and dropping the private backing fields.

Plain reads and writes like user.Boss compile unchanged because the names stay the same. I still need to check for anything that finds these members by reflection as properties, since that would stop matching. The other call sites that were working around the property can now use ref directly. A test should confirm that setting and reading Boss and Medal round-trips, and that updating either through a ref parameter changes the model's value.